The application has no way to remember a user's preferred font name and size, so everyone is stuck with the built-in look. Several deployment-wide values are also missing from the application's settings: the CHM help file, the default last-sync date and its format, the embedded FinAdmin and FinTools data, HBCI file location and default processor profile, the Subsembly banking backend, and the UPS shipping and void web service URLs. These should come from configuration so they can change per installation without a rebuild, and the chosen font should persist between sessions for each user.

The settings class currently ends with the user-scoped Setting_UpgradeRequired property, which is read and written through the indexer on the settings base class. Nothing there describes a font, a help file, the banking backend or the UPS endpoints. So any code that needs these values has to hard-code them or get them some other way, and a user's font choice cannot be saved.

I split the new entries by who owns them. The font belongs to the user and can change at runtime, so ApplicationFontName and ApplicationFontSize are user-scoped with getters and setters. Their default values are "Microsoft Sans Serif" and 8.25, so a fresh profile gets a sensible font without any stored value. Because Setting_UpgradeRequired exists, there is probably an Upgrade step at startup, so the new user settings should carry over between versions like the existing ones. The help file, sync defaults, FinAdmin and FinTools data, HBCI location and profile, Subsembly backend and the two UPS URLs are the same for the whole installation. They are application-scoped strings with getters only, so code cannot overwrite them by accident, and an administrator changes them in the config file.

The application-scoped properties get no default value. If the config file lacks an entry, the getter will probably return null rather than an empty string. Any caller that builds a path, parses a date with DefaultLastSyncDate and DefaultLastSyncDateFormat, or calls a UPS URL has to handle that. ApplicationFontSize is a float that is stored as text. I expect the settings infrastructure to convert "8.25" in a culture-independent way. This project looks like it targets German banking, so it matters that a decimal comma locale does not break the value, and that needs checking. The getter casts the indexer result straight to float, so a bad stored value would show up as an exception at that point.

This class only gives typed access. The matching entries still need to exist in the settings definition and in the application config, with real values for the application-scoped keys. Otherwise the getters return nothing useful. I also need to check where the font is applied to forms and where the help, HBCI, Subsembly and UPS code currently get their values, so they read from these properties.

A test should confirm that a fresh user profile reports "Microsoft Sans Serif" and 8.25. It should show that a changed font name and size survive a save and reload, and that the size round-trips exactly under a German culture. For the application-scoped keys, it should read known values from a test config. It should also show what a missing key returns, so callers can depend on that behaviour.